The generated DWProduct class is close to unreadable. Its pre/post event-handler delegates, per-method call stacks, construct-stack accessors, replacement delegates and implementation methods all carry opaque two-letter names, so nobody can tell which field belongs to which method. Comments in the companion files repeat those names, and the helper's construct uses parameter names that don't match DWProduct.construct. We want every one of these members to say which method it serves and what role it plays, and we want the code to behave exactly as it does now.

Each public method on DWProduct follows the same dispatch shape. When a wrapper chain is active, the method pushes 0 onto a per-method Stack<int> and calls into DWProductCoCHelper. When the chain finishes it pops, and it nulls the stack once the count reaches zero. Otherwise it calls a replacement delegate on the helper if one is set, and if not it falls back to an implementation method. That implementation method raises a static pre-handler, runs the body and raises a static post-handler. All of these are named km, kn, lg, lq, wl, mi, mj and so on. To learn what they mean I have to trace usage. km and kn are construct's pre and post handlers. lg is add_Products' stack, and lq is its body. mi and mj get and set the static constructStack.

The opaque names are the whole problem. Behaviour is fine, but a reader has to hold a mapping table in their head, and the comments in the helper and partial files ("the stack in ln, else the replacement delegate wv, else ma") inherit the same obscurity. The helper's construct is worse, because its parameters are called _costCenterId, _printFetch, _pimFetch, _productNumberPropertyId and _tableName. DWProduct.construct actually passes _cntLimit, _reimportTable, _setCheckpointToNow, _batchId and _customIdentifier, so the helper's names actively mislead.

I could keep the names and add a mapping comment block. That leaves every call site unreadable and the comments would still drift. I'd rather adopt one suffix convention keyed on the method name. The handler pairs become <method>PreHandler and <method>PostHandler. The stacks become <method>CallStack, the helper delegates become <method>Func and the bodies become <method>Impl. The construct-stack accessors become getConstructStack and setConstructStack. I keep each method's own casing, including RemoveProblemChars, so the prefix matches the method exactly. construct has no instance stack field because it uses the static constructStack, so it gets no CallStack field.

The pairing has to be read off usage, not guessed from declaration order. The handler fields run from km to lf, two per method, in the order construct, add_Products, add_ProductsCustomerLive, add_ProductRelations, add_ProductStock, add_ProductGroups, add_ProductPrices, add_Units, calcInventOnHandAvailPhysical and RemoveProblemChars. The stacks lg to lo follow the same order without construct. I confirm each against the code that uses it: ks and kt against add_ProductRelations, and ln against calcInventOnHandAvailPhysical. A swapped pre/post pair would still compile but would fire the wrong handler, and that is the main risk.

The handlers and the helper delegates are public static fields, so the renames have to reach every file of the partial class, DWProductCoCHelper, and any subscriber that assigns to them. The comments that quote the old names need rewriting too. Those are the helper's summaries, the add_ProductRelations comments about the stack and the post-handler, and the calcInventOnHandAvailPhysical summary. Whether anything binds to these fields by name through reflection or event registration strings probably needs a look. A compiler won't catch that. The publisher scope strings and trace strings such as "class:DWProduct.construct" use the real method names and should stay untouched.

This is meant to be a pure rename, so tests should pin down unchanged behaviour. Pre-handlers can still rewrite arguments before the body runs, post-handlers still see the final arguments and can replace construct's return value, and wrapper chains still advance index by index before falling through to the Func and then the Impl. Each call stack should be null again after a call returns, including when the chain throws. A build plus a search for leftover two-letter identifiers would catch missed references.